The mouse event forwarders in the AxJalraVio image view event sink (MouseMove, MouseUp and MouseDown) each name their event-args object `o`. That name says nothing about what the object is, which makes the handlers harder to read and review. I'd like descriptive local names here, matching the cleanup of vague parameter names in the related event sink helpers, with no change in behaviour.

Each of the three mouse methods builds an event-args object from button, shift, dX and dY. The types are `_IImageViewEvents_MouseMoveEvent`, `_IImageViewEvents_MouseUpEvent` and `_IImageViewEvents_MouseDownEvent`. The method then passes that object to the matching `parent.Raise...Event` call, with `parent` as the sender. The only problem is the local name `o`, which hides which event is being carried. I'll rename each local after its event: `mouseMoveEvent`, `mouseUpEvent` and `mouseDownEvent`. These are clearer than a shared generic name like `args` because each forwarder reads on its own. The same spirit applies to the companion sink in SolvaNex, where `Error(int a)` becomes `Error(int code)`.

The construction arguments, the raise calls and the sender stay exactly as they are. The comment about passing the control rather than the forwarder as sender stays too. These are method-local variables, so nothing outside the methods can depend on them, and no callers need to change. The parameter names (button, shift, dX, dY) already read well and stay. No new test is needed for a pure rename. Existing event-forwarding tests, if any, should keep passing, confirming that handlers still receive the AxImageView as sender and the same argument values.